The tile-swapping helper in the sliding puzzle game is named ChanegPT, with two letters transposed. The name appears at every call site: board setup, the level-complete handling, the random shuffles and every tap handler for both boards. Anyone reading or searching the code has to guess at the misspelling, and new code tends to repeat it. Please give the helper its correctly spelled name and update every place that calls it. Gameplay must not change. Tile swaps, shuffling and level progression should behave exactly as they do today.

The helper takes two Texture2D values by reference and swaps them. It parks the first in the ptTexture field, moves the second into the first slot, and finishes the exchange from there. Swapping is how the whole puzzle moves. The startup code calls it to place the blank ("baby10") tile. The level-complete branches after "恭喜你过关" call it to reset positions. ShowPic_onTime and ShowPic_onTime12 call it from a switch on rnd.Next(nextnum, 10) to shuffle. Each bounding-box tap handler calls it to exchange the tapped tile with a neighbouring tile whose Name is "baby10". It is used a lot, and the name is misspelled everywhere it is used.

The problem is only the name: "Chaneg" is "Change" with two letters swapped. That matters because the method is what you search for when tracing a move. A search for the correct word misses it, and copying an existing call spreads the typo. The fix is to rename the declaration and every call together so the spelling is consistent.

One option is to add a correctly spelled wrapper that forwards to the old method, or to keep the old name as an alias. I don't want that. The method has no access modifier, so it is private to this class, and a second name would only leave two spellings in the code. A plain in-place rename gives the same result with less code. I'm also not changing the signature. The ref parameters and the use of the ptTexture field stay exactly as they are, because every caller relies on the swap writing back through both references.

Because the edit is purely mechanical, it is easy to be tempted into reordering arguments or tidying the adjacency checks. I won't do that. Each call keeps its arguments in the same order. That includes the calls in the box11 and box12 handlers of the second board, where the tapped tile's reference is not always passed first. The shuffle switches in both ShowPic methods keep their exact pairs, including the case-5 and case-6 pairings. Keeping this a rename-only change makes it easy to review and means behaviour cannot shift.

The declaration and all calls live in this file. Since the method is private, nothing outside the class can reference it, unless the class is partial and split across files. That still needs a quick check. After the rename, a project-wide search for the old spelling should return nothing, comments included. Any surviving reference would fail to compile, so the build itself also confirms the change is complete.

There is no new logic to test. The point to pin down is that behaviour is identical. A test, or a quick manual check, should show that the blank tile starts in the same slot on both boards, that tapping a tile next to the blank still swaps them and increments RunCount, and that finishing the first level still resets positions and moves LevesCount to 2. If there is a test that seeds the random shuffle and checks the resulting board, it should give the same arrangement before and after the rename.